When a player places a Garne Ria waygate, the placement ghost can include a workbench. If the "Workbench" option under "General" is switched off, the ghost should show only the portal. Nothing checks this yet, so a regression would go unnoticed.

The placement test already checks that the ghost's "Bench" child sits at the expected offset north of the spot, faces rotation 0, and that the placement status is Valid. It never checks whether the bench is visible, or whether the workbench setting affects the ghost at all. I believe the mod reacts to the setting changing while the ghost exists, but I still need to confirm that it hides the bench's renderers rather than deactivating or destroying the object.

I will collect the bench's renderers with GetComponentsInChildren(true) so inactive children count too. I will assert the array is non-empty, because All on an empty array passes trivially, and that every renderer starts enabled. Then I set Setting<bool>(Guid, "General", "Workbench") to false and wait one frame with Frames(1). Finally I assert that every renderer in the same array is disabled. Reusing the array pins the behaviour to these exact renderers.